Saving a user's contact details through the update path goes wrong in two ways. The number of rows written follows how many records the stored lookup by id returns, not how many entries the caller submitted, so entries can be skipped or the loop can index past the input. Each updated row also loses its refreshdatetime and registeredno, because those columns are overwritten with defaults. Every submitted entry should be saved, and those two fields should keep the values already stored for that row.

Today the method calls SelectContactDetailsbyID(id) to decide whether any write happens at all, and then it reuses lstUser.Count as the loop bound. Each field of the object it builds, though, comes from UserContactDetailsListSavetoDB at the same index. If the input list is longer than the lookup result, the trailing entries are never saved. If it is shorter, indexing into the input throws. The loop should run over UserContactDetailsListSavetoDB.Count. I keep the lookup itself as the gate, because the check for a non-null, non-empty lstUser still decides whether to write anything.

The lost columns come from building a fresh usercontactdetails and never setting refreshdatetime or registeredno. Update replaces every column of the matched row, so those two go back to defaults. Fixing this at the loop level is not enough. For each entry I look up the stored row by that entry's own usercontactdetailsid, take FirstOrDefault, and copy the two values over when a row is found. I could try matching against lstUser instead, but I don't know that it holds the right rows for each detail id, so a per-entry lookup is more direct. The cost is one extra query per entry, which is acceptable for a contact list. When no stored row exists, the fields stay at their defaults, as they do now.

Tests should cover a case where the input list has more entries than the id lookup returns and check that all of them are written. Another test should check that refreshdatetime and registeredno survive an update unchanged. A third should cover an entry whose id has no stored row, which should still save without throwing.